The at-bias test class needs a fourth bias unit, VI, alongside mA, mV and mW, so the preamp drivers being brought up can select it. The class should also build cleanly in those projects. Bias limits and the 0 to 5 measure-gain range must behave exactly as before, with plus or minus 0.1 V still accepted at the window edges.

Today eBiasUnits ends at mW. The voltage branch of the Bias setter picks the positive or negative window from the sign of Value and checks it with ValidateItem against 0.1 or -0.1, which are Double literals, while the other bound is MaxVoltage. MeasureGain passes a Byte straight into ValidateItem. ValidateItem is probably overloaded for Single and Short. If so, the mixed Double literals and the Byte argument either make overload resolution ambiguous or push the comparison to Double. I'd rather make the argument types match an existing overload than add a Byte overload or loosen the compile options. So I'll give the literals the F suffix, and in MeasureGain I'll copy Value into a Short before validating it.

Keeping everything in Single also matters at the edge. A Single -0.1 widened to Double is slightly below -0.1 and would still pass the upper bound, so a test should confirm that plus and minus 0.1, plus and minus MaxVoltage, and 0 behave as intended. It should also confirm that gains 0 and 5 are accepted and 6 is rejected. Adding VI at the end leaves the existing enum values unchanged. Every place that branches on BiasUnits, and the BiasRanges and TestTypes tables, still needs a look for VI handling.